The button handlers that read an entry id from a GameObject name store the split parts in a local called `updown`. That name suggests up/down direction and says nothing about what the array holds. The same misleading name appears in other scripts that parse "<name>_<id>" names, alongside other unclear names such as `balyzeCount`. I want these locals renamed so the code reads plainly and is easier to maintain. Runtime behaviour must not change.

In PlayerItem, four handlers read an entry id the same way. Two of them, OnSystemBtn and the unnamed one that opens the game, split `transform.name` on '_'. The other two split `transform.parent.name`, because the pen button and the delete button are children of the entry. Every handler then runs `int.Parse` on element 1 and passes the result to TurntableCtr.Instance: ShowGame, ShowEditPage with true or false, or DeletePlayerData under the `isEditing` check. The array holding the split parts is called `updown`, a name that hides its meaning. I'll rename it to `split` in all four places and touch nothing else. The existing comments already explain the "<name>_<id>" naming and that `int.Parse` throws on any other shape.

I'm deliberately not pulling the parsing into a shared helper or switching to `int.TryParse`, even though the repetition invites it. Either would change the scope of the edit, and TryParse would quietly swallow a badly named button instead of throwing, which changes behaviour. This is meant to be a pure rename. The same `updown` pattern lives in RecombinUICtr and PointCtr, so I'll rename it there too. While in RecombinUICtr I'll rename `balyzeCount` to `balanceCount` and drop the redundant `currResIndex` copy of `resIndex`. Other scripts probably use the same split idiom and still need a check. Since nothing observable changes, the useful test is a build that compiles cleanly, plus a click on each entry, pen, system and delete button to confirm the same ids still reach TurntableCtr.